The waste-remain setup in FentavanOptimizeCutUility sets waste-part control through an opaque accessor, method_35, which tells a reader nothing about what it does. The call should read as what it is, setting waste-part control, so the Yes/No branch on wasteSizeMin is clear to maintainers.

Right now the utility checks wasteSizeMin. If it is strictly greater than 0.0, it calls method_35 with FentavanWastePartControlEnum.No and stores the given minimum. Otherwise it calls method_35 with Yes and stores 0.0 via SetWasteSizeMin. The behaviour is fine. The problem is the name: method_35 is the setter paired with the getter method_34. Other code reads that getter to pick between step-based waste limits and zeroed limits, for example CalcWasteSizeSteps and the calculator setup in FentavanGClass43.

I am renaming the pair on the base class together, to SetWastePartControl and GetWastePartControl. The related accessors are being given readable names in the same pass. That is better than only commenting each call site, because the getter is read in several places.

This call site only swaps the name. The condition, the enum values and the 0.0 fallback stay exactly as they are. Every caller of method_34 and method_35 still needs a look so nothing is left on the old names. An existing test should confirm that a positive wasteSizeMin still gives No with the given value, and that zero or a negative value gives Yes with 0.0.